The PdfText test helper reads pdftotext output with the platform's default encodings, so non-ASCII characters in generated PDFs (umlauts, for example) can arrive garbled, and text assertions can fail for the wrong reason. The extracted text should come through intact on every machine.

Right now PdfText runs pdftotext with -layout and writes to standard output, which is read through process.StandardOutput.ReadToEnd(). Two encodings are left to chance. pdftotext picks its output encoding from its own defaults or locale. .NET decodes the redirected stream with the console's default encoding. If these two differ, any character outside ASCII in the PDF gets mangled. That breaks comparisons against expected strings with accents or umlauts.

I want both ends fixed to the same encoding rather than leaning on the environment. I pass -enc UTF-8 to pdftotext and set StandardOutputEncoding to Encoding.UTF8 on the ProcessStartInfo, which needs System.Text. Setting only one side would still depend on the machine's locale. A test should pin down that a PDF holding non-ASCII text comes back from PdfText with those characters unchanged.